Tests that need to get past the start screen keep repeating the same setup: signing in with a token, creating a project in a fresh folder, producing a small image, and adding it as a scene. I want shared test shortcuts for these steps so new tests stay short and consistent.

The static Play class gives me Start, Do (which forwards a command to Player.Execute) and Folder (which makes a uniquely suffixed directory under Root). The start tests get by with Start, Show and SettingsPath, but any flow test that needs a logged-in main screen and an open project would have to send the ProjectHandler command sequence by hand every time: open, set title, set location, create. I'll wrap each step in one call that returns what the next step needs. The project helper returns the location joined with the title, which assumes CreateProject makes a subfolder named after the title. I still need to check that.

The main-start helper passes user data with both a user and a token. Its default config URL points at an unreachable local port, probably so that no real config is fetched. Callers can still override it. For media I'll reuse the existing Ffmpeg helper with a lavfi colour source, writing one frame at a small default size. The scene helper goes through Choose with SceneListHandler.AddScene, probably so the file picker gets fed the path. A test should pin down that the project folder exists after creation and that adding the generated image registers a scene.